The plan-screen tests file repeats its three-line header comment about 011 PlanM twice. The create-plan failure test also demands that the error label mention "ConnectionString". That ties the test to the exact exception text, which may differ by environment. The test should check only that creating the plan failed.

The class comment on PlanScreensTests appears twice in a row, word for word. One copy can simply go. In the new-plan test, after the validation dialogs ("方案名称不能为空", "考试时长必须大于0分钟") and a valid OK, the plan goes to SolutionManage.CreateSolution, which reaches for SQL Server and fails. The assertion then looks for a Label whose text starts with "新建方案失败" and also contains "ConnectionString". That second condition depends on the wording of whatever exception the data layer throws when SQL Server is missing. The wording probably varies with configuration or driver, for example a missing connection string versus a refused connection.

I'm dropping the Contains check and keeping the StartsWith prefix. The prefix is the screen's own message, so it still proves that the failure path ran and was shown to the user, and it no longer depends on the exception details. The dialog message assertions stay as they are. No production code needs to change.